The test UI thread loses its WindowsForms synchronization context. This happens after the program's own Application.Exit ends a message loop and the loop restarts, and it can also be missing when code is run through the test helper. The program's background workers, such as the update check and mail, need that context to post results back to the UI. Tests that exercise those workers then misbehave. Every call on the test UI thread should run with a proper WindowsForms context.

The test harness starts an STA background thread, creates a Control for its handle, and then runs Application.Run in an endless loop, so that the program's Application.Exit only ends one loop and the next one starts. When a loop ends, WinForms probably restores or clears the thread's SynchronizationContext. The restarted loop, and any code invoked through _Ctl.Invoke between loops, then lacks a WindowsFormsSynchronizationContext. The background workers probably capture SynchronizationContext.Current to post back, and they would end up posting to the thread pool, or to nothing, instead of to the UI thread.

I set a fresh WindowsFormsSynchronizationContext before each Application.Run. In the Run helper I also install one inside the invoked delegate when Current isn't already a WindowsFormsSynchronizationContext. That covers calls that land before the loop re-establishes the context. Setting it only once at thread start would not survive an Exit. A test should start a worker from code invoked through the helper, such as the mail or update-check tests, and assert that its result arrives on the UI thread, including after a form has been exited and a new one started.